The generated IL2CPP wrapper classes (AlembicShotAsset, AlembicTrack, AlembicShotPlayable, PlayerSelector, SimpleLogger and others) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against probably declares that parameter as `out`, so these call sites no longer compile against it. Every wrapper should build cleanly against the current binding. Native calls must behave exactly as they do now: a native exception still surfaces as a managed exception, and return values are still unboxed the same way. Until this is fixed the project cannot build, so no wrapped game type can be used.

Every wrapped member follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds an argument block, which is a null pointer for parameterless calls or a `stackalloc` array of object pointers or unboxed structs. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this`, the arguments and `ref intPtr`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and only then reads or unboxes the returned pointer. The getter for `duration` is the one variation in this file. It first resolves the method through `il2cpp_object_get_virtual_method` so that overrides run, but it ends with the same invoke call.

The build fails because of the modifier on the final argument. C# requires the call-site modifier to match the declaration exactly. `ref` cannot bind to an `out` parameter, and the reverse fails too. The binding probably declares the exception slot as `out`, which fits its meaning: the native side writes the exception object there and never reads it. So each call site needs `out intPtr` in place of `ref intPtr`. Nothing else about the call changes: not the method pointer, the `this` pointer, or the argument block.

I could instead change the binding back to `ref`, or add a `ref` overload. I'd rather not. The binding is shared, and `out` describes the contract more accurately. Keeping the generated wrappers in line with it is the smaller and more honest change. A helper wrapping the invoke-and-raise pair would also work, but it would restructure hundreds of generated members for no gain. The one-token edit keeps every wrapper's shape recognisable and easy to compare against the rest of the generated code.

Some edge cases need checking. The `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless. I'll leave it, because it keeps the pattern uniform and the slot still starts as zero. For a blittable `IntPtr` passed by reference, the marshaller probably hands the native side the local's address directly. If so, a call that raises nothing leaves the slot at zero and `RaiseExceptionIfNecessary` stays quiet. That is worth confirming instead of assuming. Some call sites discard the return value, such as the `PlayerSelector` constructor. Others pass `IntPtr*` instead of `void*` for the argument block, and some setters unbox a struct into the array, as `set_StreamPlayer` does. All of these only need the same modifier swap, because the ordering of the invoke, the raise and then the unbox is untouched.

The same edit has to be made across every wrapper that calls `il2cpp_runtime_invoke`. In this file that means `clipCaps`, both `StreamPlayer` accessors, `duration`, `GatherProperties` and the constructor. It also covers AlembicTrack, AlembicShotPlayable, PlayerSelector, SimpleLogger and further generated files. I'll search the project for `ref intPtr)` on invoke calls so that none are missed. Any one left behind keeps the build broken. I'll also check whether any hand-written code calls the invoke directly with `ref`.

For verification, the first check is that the whole project compiles with no remaining modifier errors. At runtime I want to pin down three things. A value-returning call, such as `duration`, `SelectedPlayer` or `InitLog`, should still return the correct unboxed value. A setter that passes a struct argument, `set_StreamPlayer`, should still apply it. And a call that throws natively should still produce a managed `Il2CppException` before any unboxing is attempted, not a silent zero or a crash on a bad pointer.